The EDID manager's shared file-browse helper no longer matches the dialog-type values that the new Save and Load wizard pages pass in. It needs to agree with them again so the project builds and each page opens the right dialog with the right title.

Right now browseForEdidFile compares its argument against DialogType.Save in two places. The first picks a SaveFileDialog over the open dialog. The second sets the title to "Save EDID File" or "Load EDID File". The new PanelSave and PanelLoad call the helper with DialogType.SaveDialog and DialogType.LoadDialog, so the enum members now go by those names. The old Save name probably no longer exists, and this file stops compiling. The rename probably keeps the dialog kind from reading like a wizard page name, since the pages are also called Save and Load. I only need to follow the new names here. I won't add an alias or keep the old member around.

Both comparisons have to change together. If only one changes, a save dialog could carry the load title, or the reverse. Everything that isn't a save, load included, still falls through to the open dialog, and the filter and AutoUpgradeEnabled settings stay as they are. I should still search for any other users of DialogType.Save or Load elsewhere. A test should check that SaveDialog gives a SaveFileDialog titled "Save EDID File" and that LoadDialog gives the load title.